Charts cannot yet be told which axis is currently selected. Vectors that are bound to the active axis ("?") should be shown for whatever axis the chart is currently on, and they should update as soon as that axis changes. Separately, a chart's XML section can only be written at a fixed depth: the section always sits one tab in and its nodes two tabs in. Charts now need to be saved inside deeper, nested sections while keeping the indentation consistent. Existing saves at the current depth must produce the same output as they do today.

Today the chart model exposes IsOscil, ChartIndex, Vectors and VectorsViews, but it does not hold the axis it is currently working against. A vector marked with "?" means "the active axis", and it has no chart-level value to resolve that against. I will add a current-axis property with a backing field. Its setter stores the value and then calls Refresh on every entry in Vectors, so each vector can re-evaluate whether it belongs on screen. I still need to confirm that DataRecVectorM has a Refresh method and that the method actually reads the chart's axis when it resolves "?". The wiring from the existing SetAllChartsToAxis event, or from whoever changes axis, to this property also needs a look.

The setter refreshes even when the same value is assigned again. That is cheap, and it is also useful as a way to force a re-evaluation, so I will not add an equality check. A null axis, or an empty Vectors list, should pass through harmlessly, but Refresh has to tolerate a null axis.

For XML, WriteChartToXML hardcodes StartSection at 1, every WriteNode and the per-vector WriteVectorToXML at 2, and EndSection at 1. I will add an nTabs parameter that defaults to 1. The section start and end use nTabs, and every child node and vector uses nTabs + 1. With the default, every existing caller writes exactly what it wrote before, so nothing else has to change for them. New callers that nest a chart deeper can pass a larger value. A separate method for the nested case, or a global indent setting on the writer, would either duplicate the node list or affect unrelated sections. A relative depth parameter keeps the single list of nodes. The reader side is probably driven by element names and not by whitespace, but it is worth confirming that indentation does not matter when loading.

Tests should pin down two things. First, WriteChartToXML with no depth argument must produce byte-identical output to the current behaviour. Second, with a larger depth, for example 3, the section must open and close at 3 while the title, flags, colours, grid-line counts and each vector sit at 4. For the axis, a test should assign the property on a chart with several vectors and check that each one was refreshed and that "?" vectors now reflect the newly assigned axis.